In the expression-retrieval helper, the local names mislead. The value read from HxmExprIndex is called an "offset" although it is an index. The handle data is called a "ptr" although it is an HxmData. Rename them to match what they hold, so readers don't misread how expressions are looked up. Behaviour must not change.

The expression-retrieval method in this file first checks that the value's type is Expression through EntryPoint.HxmCheckType. It then reads an index with HxmExprIndex and handle data with HxmExprHandle, resolves the optimizer through RetrieveOptimizerFromHandle, and returns GetModel().GetExpression of that index. The locals are named expr_offset and optimizer_ptr. The first suggests a byte offset, while the value is really passed to GetExpression as an index. The second suggests a raw pointer, while it is an HxmData whose RefValue is the handle. The snake_case also clashes with the camelCase used elsewhere, for example passedArguments.

I'm renaming them to exprIndex and handleData. This is the same kind of cleanup going on in the class-instance and function-call wrappers and in the native parameter names, where misleading names like array, optimizer and phase are being replaced. Only the names change; calls, their order, and the type check stay the same. Existing tests that retrieve expressions should keep passing unchanged, and that is all a test needs to confirm.